Two problems with how RabbitMQ connection URIs are handled. Parsing a string that is only a scheme with nothing after it, or is shorter than the scheme plus "://", should simply fail as unparseable instead of blowing up. Formatting a URI must produce a valid string even when the username or password contains characters like ':' or '@'.

The parser checks the scheme, then slices the string at scheme.Length + 3 to skip the "://" separator. If the input is shorter than that, AsSpan throws instead of returning false. That breaks the try-style contract the other early returns follow. I'll add a length guard just before the slice that returns false. An input exactly as long as the prefix gives an empty span, so I'll check later what the rest of the parser makes of an empty remainder.

The ToString builder writes Username and Password straight into the userinfo part, so a ':' or '@' in the password produces a string that can't be read back correctly. Escaping each one with Uri.EscapeDataString fixes that, and the ':' separator stays a literal. The defaults get escaped too, which does no harm. I still need to check whether the parser unescapes the userinfo, or round-tripping will change credentials. Tests should cover short and bare-scheme input returning false, and a password containing '@' and ':' surviving format and then parse.